In the app startup code, the variable that holds the single-instance pipe name is called `namePipeName`, which reads like a typo and slows readers down. It should have a clear name, used consistently by both the client and the server side. Behaviour must stay exactly the same.

In `App_OnStartup` a local string holds "PriledexUpdateManagerNamedPipe", and it is used in two places. One is the `NamedPipeClientStream` that a second process opens to nudge the running instance. The other is the `NamedPipeServerStream` that the first instance waits on before it calls `TrayIconClick` through the dispatcher. The local is named `namePipeName`, which is awkward and looks like a slip. I am renaming it to `pipeName`. It is one local, so both uses have to change together, or the code will not compile.

The string value stays the same, and so do the pipe directions (In for the client, Out for the server) and the process-count check. That matters because both sides must keep agreeing on the name. No test needs to change beyond confirming that a second launch still brings the first instance's window forward.